The map line in the game invite popup shows the wrong text. Instead of the localized board name, it shows a failed lookup with "Map" tacked on the end. Invited players should see the proper localized name of the selected map.

In the invite popup, MapText is built by formatting MAP_TEXT_KEY with a lookup of the board name. The key passed to GetLocalizedText is "Menus/" plus the EBoardType name, and "Map" is appended to the lookup's result instead of to the key. So the code asks for something like "Menus/Tharsis", which is probably not a localization entry, and then sticks "Map" onto whatever comes back. The fix is to move "Map" inside the key, so the lookup becomes "Menus/<BoardType>Map". The other strings in this method already build the full key before looking it up, so this matches them.

The existing comment warns that the key depends on the enum member name. I should check that every EBoardType value has a matching "Menus/<Name>Map" entry in each language, or some boards will still show a missing-key result. A test should confirm that, for each board type, the popup's map text contains the localized map name and nothing else.